The option dialog and the OK message dialog in AldevanDialogs only hide themselves when a button is tapped. The dialog stays alive afterwards and is never released. Tapping a button should actually close and release the dialog, the same way the image-scale dialog should.

Right now each option button's Click closure calls dialog.Hide() and then invokes the option's handler with the clicked Button as sender and null as the argument. The okayButton closure also just calls dialog.Hide(). Hide only makes the window invisible, so the AlertDialog and its view stay attached. Because each dialog is built fresh with prompt.Create() and shown once, nothing ever shows it again, and hiding just leaves the instance lingering. Dismiss is the correct call for a one-shot dialog. The image-scale dialog gets the same treatment, and there the old comment saying Hide keeps the dialog alive goes away.

I keep the ordering: dismiss first, then run the handler. A handler that opens another dialog should still work. The comment about attaching handlers after Create needs to say "dismiss" instead of "hide". A test should check that after a click the dialog is no longer showing and that the handler still fires exactly once, with the Button as sender.